The SAP calls for stock-in, stock-out and inventory misbehave when something goes wrong. The control IDs we generate for shelving requests can repeat within a day, because an afternoon request gets the same time stamp as a morning one at the same clock hour. When SAP sends back nothing, or a reply we cannot parse, the operation log can still record success. A bad inventory reply can crash the screen instead of showing a message. One lookup also fails silently and returns nothing, with no word to the user. We want unique IDs, honest log flags and a visible error in every failure case.

Both shelving routines, the one posting to On_The_Shelf and the one posting to Off_The_Shelf, build their control info from document keys plus a time stamp plus the account. The keys are MBLNR and ZEILE for stock-in, and TANUM and TAPOS for stock-out. The stamp is formatted "ddhhmmss", and lowercase hh is the 12-hour clock. So 02:15:30 and 14:15:30 on the same day give the same string. Two requests for the same line and user twelve hours apart then carry identical control info. If SAP deduplicates on it, the second one is rejected or mixed up. Switching to "ddHHmmss" uses the 24-hour hour and keeps the string the same length, so nothing downstream that expects eight digits is disturbed.

The other problem is the Flag on the log entity (ple) that gets posted after each SAP call. In the method around the deserialization catch that returns false, the non-empty path sets isFlag from the reply. When the branch is not taken, which is probably the empty-response case, nothing touches isFlag, so whatever it was initialised to goes into ple.Flag. That is probably true. I'll add an else that sets it to false. The inventory method has the same gap in its "未能从SAP接收到数据" branch: it sets Message and LogLevel to ERROR but leaves Flag alone. It needs the same fix, or we get an ERROR-level entry that claims success.

The inventory method also deserializes InventoryRespnoseEntity with no guard. It then dereferences MT_Common_SAP_2_PDA_Response.MSGTYPE straight away. Malformed JSON, or a reply missing that node, throws out of the method, and whatever is outside it decides what the user sees. I'll wrap that block in a try and show the same "数据反序列化错误…" message the other method uses. One thing I'm deliberately not copying: that method returns false from its catch, so it skips the log post entirely. For inventory I want the catch to set isFlag to false and fall through. That way ple.Flag is assigned and logCallBack still fires, and the failure ends up in the log rather than vanishing.

Near the end of the file there is a method whose catch (Exception) just returns null. The caller gets null with no explanation, and from the user's side that looks the same as "no data". I'll capture the exception and pass ex.Message to CommonHandles.Error before returning null. The return value stays the same, so callers that already check for null keep working.

Edge cases I'm leaving as they are: an inventory MSGTYPE that is neither "E" nor "S" still leaves isFlag untouched and shows nothing. I'm not changing that semantics here. A null MT_Common_SAP_2_PDA_Response now lands in the new catch as well, which is what I want. Related fixes elsewhere go in alongside this: HideLoading is also called in the print catch, the internal-order query gets a guard against an empty order-type combo, and the login lookups get null-data checks. They fit the same theme, but they don't require anything from this file.

Tests should pin down the following. Control info generated at an hour like 14 differs from the one generated at 02 for the same line and account, and the stamp stays eight characters. An empty SAP reply, on both the shelving path and the inventory path, produces a log entity with Flag false. An unparseable inventory reply shows the deserialization error, still posts a log, and that log has Flag false. The lookup's exception now surfaces an error message while still returning null.